The x/y position axis setters validate the assigned axis through an extension method named IsXPositionAxis. That name is awkward and out of step with the rest of the API. The check should read as a plain "is this an X axis" test, and the validation and exception behaviour should not change.

Both position-axis setters store the incoming value first and then validate it. The X setter throws ArgumentException with Resources.AxisNotDefinedAsAnXAxis when the axis is not an X axis. The Y setter throws with Resources.AxisDefinedAsAnXAxis when it is one. The existing comment notes that the field is replaced before the exception is thrown, and I am keeping that ordering exactly. The only change is the name of the predicate, from IsXPositionAxis to IsXAxis. This is a rename, not a new check.

Because the extension method lives elsewhere, its declaration and every other call site have to be renamed along with it. I still need to search the project for remaining uses, since anything I miss breaks the build. I could keep the old name as an obsolete forwarder, but that only matters if outside callers depend on it, and I would need to check that. Existing tests should still show that an X setter given a non-X axis throws after assignment, and that a Y setter given an X axis throws.